In the visit view, the "open detail" button lights up for the wrong entries. It turns on for diagnosis changes, hospital infections, shirt orders and qualifying swabs. It stays off for documents, prescriptions, referrals and sick leaves, which are the entries a user actually wants to open and edit from a visit. The button should be enabled for exactly those four kinds. Adding a new guardian from the patient card should keep working with the simplified patient-form entry point. The PESEL-kind handler's comment should also describe what it really does.

In the selection handler, barButtonItemOtworzDetal is enabled only when the detail's Rodzaj is ZmianaRozpoznania, InfekcjaSzpitalna, ZamowienieKoszulek or WymazKwalifikujacy, and only when the view sits in a tab page attached to a tab control. Those are not the kinds that have editors users open from a visit. The kinds that do are Dokument, Recepta, Skierowanie and Zwolnienie. The referral and sick-leave editors now exist alongside the document and prescription ones, so I swap the condition to those four. I keep the tab-page requirement and leave the visit button's rule alone. The open-detail action itself probably needs to dispatch to the right editor for each kind, and I still need to check that path. A test should confirm the button is enabled for each of the four kinds and disabled for the old ones and for any other kind.

Both guardian buttons call PatientForm.NewPatientForm(model, null, null, null, null). PatientForm now exposes a parameterless NewPatientForm that forwards a single argument, so the call site should pass only the model. I change both places to NewPatientForm(model) instead of keeping the trailing nulls. I still need to confirm the base overload takes the data model as its one parameter and that a null return, meaning the user cancelled, is still handled by the existing check.

In rodzajPeselLookUpEdit_EditValueChanging, the comment says a non-string value is validated as an empty PESEL. That misses the point of the handler: the patient still holds the old kind at this moment, so the new kind has to be passed along, and a non-string new value counts as the PESEL kind. I rewrite the comment to say so. I still need to check that the body below really does this.